The add-in's source carries a number of misspelled identifiers and comments, including a private field for the Box toolbar named boxDotNetComandBar, a method called InitlializeResources, a delegate UpdateUiDelegata, a local confrimBox, and extension sets spelled "Extenstions". These typos make the code harder to search and read and look careless. The goal is to correct the spellings across the project without changing any behaviour, so the toolbar, forms, dialogs and file-type checks work exactly as before.

In this file the command bar that holds the Box logo button and the drop-down is stored in a private field misspelled as boxDotNetComandBar. CreateBoxCommandBar assigns it from outLookCommandBars.Add, sets it visible, and adds the logo button and the popup to its Controls. The name has no effect at runtime, so the fix is only to rename it to boxDotNetCommandBar.

Since the field is private, the rename stays inside this class. I want to use a symbol-aware rename, not plain text replacement, so that every reference is caught, including any in the rest of the file, for example code that removes or hides the bar. Leaving one reference unchanged would break the build, which at least makes a miss easy to spot. The same pass fixes the other typos. The public HashSet fields such as Ppt2013Extenstions are referenced from the supported-type check and probably from elsewhere, so every caller has to change with them. The private method InitlializeResources, the delegate UpdateUiDelegata, and the locals confrimBox and telements only need local edits. There is also one comment typo ("wheb") to fix. The literal BOX_COMMAND_BAR_NAME does not change, so the name Outlook sees for the toolbar stays the same.

No new tests are needed beyond a clean build. If there are existing tests that cover extension lookup, for example checking that "pptx" is supported and that "a.tar.gz" yields "gz", they should still pass without changes.